Favoriting a player prop goes wrong in some cases. Props that have a date but no start time show no game date. A prop with no date is saved without its prop id. Logging the favorite event can crash when the prop has no player. Favoriting should keep the prop id, dates should show whenever a date exists, and logging should not crash.

Three separate faults come from misplaced or missing null checks. In the date display, the fallback branch tests `prop?.start != null` but then casts `prop.date` to double. A prop with a date but no `start` skips the branch, so no date shows. A prop with `start` set but a null `date` would throw on the cast. The check should test the field it actually reads, `prop.date`. When building the `SAOSavedProp`, `propid` is set only inside the `mProp.date != null` block. So a prop with no date is saved with no id, which probably breaks later lookups or un-favoriting by id. The id doesn't depend on the date, so I'll set it before the date check and leave only `date` conditional.

In the favorite event logging, `prop.player.last_name` throws if `player` is null. Using `prop.player?.last_name` passes null into `values` instead. I should check whether `logEvent` accepts a null value. Tests should cover a prop with a date and no start (date shows), favoriting a prop with no date (propid is kept), and favoriting a prop with a null player (no crash).